The viewer control's interop wrapper lets .NET code call methods such as EnableCopyText, but it gives no way to handle what the control reports: a document loaded or closed, annotations created, removed or updated, print begin, progress, end and error, initialization, page changes and custom commands. Callers today would have to wire up COM connection points by hand. We want these as ordinary .NET events, attached with += and detached with -=, on an object created simply with new DocViewer(). Adding or removing a handler should behave like any normal event.

Right now the wrapper class, probably DocViewerClass, declares only the control's dispatch methods as virtual extern members ending with EnableCopyText at DispId 29. The _DDocViewerEvents dispinterface already exists, and its last member is CustomCommand at DispId 12. Nothing connects that source interface to the .NET event model. There is no event-shaped interface, no provider, and the class declares no events. So the control can raise notifications that no managed handler ever receives unless the caller advises a sink itself.

The runtime already has a mechanism for this, and I will use it rather than write a helper that callers must invoke. An interface marked with ComEventInterface names the source interface, _DDocViewerEvents, and a provider type. When code touches an event through that interface, the runtime creates the provider with the COM object, and the provider does the Advise work. So I will add _DDocViewerEvents_Event with one event for each source method, twelve in all, using the delegate types named _DDocViewerEvents_…EventHandler. I still need to confirm that all twelve delegates are declared somewhere in the project with signatures matching the dispinterface methods. The interface gets FHidden and ComVisible(false), since it exists only for managed callers and should not be exported back to COM.

On the class, I will declare the same twelve events as virtual extern with InternalCall and Runtime method attributes, matching how the methods are already declared. Their accessors are then supplied by the runtime, which routes them to the provider. The class declaration line probably also has to list _DDocViewerEvents_Event among its interfaces for that routing to apply, and I need to check that. To make new DocViewer() work, I will add a DocViewer interface that derives from both _DDocViewer and the event interface and carries CoClass(typeof(DocViewerClass)). Its Guid, 56026F53-C18D-4E77-8268-D41B2E0DB3EE, should be the IID of _DDocViewer. I will verify that against the existing _DDocViewer declaration rather than assume it.

The provider lives in its own file. It casts the object to IConnectionPointContainer and looks up the connection point only on the first add, so a viewer whose events are never handled is never asked for one. Each add creates a fresh sink holding that one delegate, advises it, and keeps the cookie in a list. Each remove unadvises the first sink whose delegate matches and drops it. I prefer one sink per handler over a single sink with multicast delegates because removal then becomes just a search by delegate equality plus an Unadvise, with no delegate combining. It also matches the usual shape of these providers. All list and connection-point work happens under a lock on the list.

There are a few edge cases. Removing a handler that was never added finds no index and does nothing, as with a normal event. This includes the case where nothing was ever added and the connection point is still null, because FindIndex on the empty list returns -1 and the connection point is never touched. Adding the same handler twice creates two sinks, so it is invoked twice, and one removal takes away only one of them, which again matches ordinary event semantics.

A test should create the control with new DocViewer() and check that the object is a DocViewerClass. It should attach a DocumentLoaded handler, load a document and see the handler run, then detach it and see that it no longer runs. It should also check that detaching an unknown handler does not throw, and that a handler added twice fires twice until it is removed once.